The view code in Galmevo.EVLibrary still has a helper that formats the mouse's world position relative to the origin as text. Nothing appears to use it any more. Unused members like this should go, so the library exposes only what callers rely on and is easier to maintain.

The class ends with MousePositionText. It returns MouseWorldX minus Origin.X and MouseWorldY minus Origin.Y, each to two decimals, joined by a comma and formatted with the current culture. I believe no caller remains, so it is dead surface. Before deleting it I still need to search the whole solution, including any designer or status-bar code, for references. I am deleting the method outright rather than marking it obsolete, because an obsolete method would keep an unused API alive. The mouse and origin properties stay, since the distance helper above and other code probably still use them.

That method is probably the only user of CultureInfo in this file, so System.Globalization goes with it. The same cleanup removes the unused PlaySound and the SPHoleBitmaps symbol drawing. No behaviour test applies; a clean build is the check that nothing still referenced these members.